The database test suite only checks work-centre lookups. Two budget behaviours that other code depends on have no coverage. First, saving government bodies inside a caller's own connection and transaction should be undone when that transaction is rolled back, instead of being committed on the side. Second, a general budget row that is not yet fully authorized should bind with its income and expense authorization flags read correctly and its amounts as decimals. Tests should pin both behaviours so regressions show up.

As I understand it, the production code already handles both cases. OrganismosManagement.Persists has an overload that takes the connection string, the list of Organismo, a progress callback, and an open MySqlConnection with its MySqlTransaction. PresupuestoGeneralManagement.BindEntityClass maps a DataRow onto a PresupuestoGeneral. Nothing here needs a production change. What is missing is tests, so I only touch this test class and add the System.Data and MySql.Data.MySqlClient usings it will need.

For the transaction case I use TestDatabase.Empresa with its own name so it does not collide with the existing fixture. I create the budget schema, open my own MySqlConnection, begin a transaction and call Persists with organism "07". I assert it returns true, roll back, and close the connection. Then ToSelectAllByClaveOrganismo must return nothing for "07". Reading through a fresh connection after the rollback is the point. If Persists opened and committed its own transaction, the row would survive and the test would fail. A no-op progress lambda is enough.

For binding I avoid the database and build a DataTable by hand with the column names the binder reads: idppto, fecreg, fecauto, cejerfis, the two importe columns, nombreautorizo, concepto, usuario, autorizai and autorizae. Every value is a string, as a loosely typed reader might hand them over. fecauto and nombreautorizo are empty because the budget is not authorized. With autorizai "1" and autorizae "0", I expect AutorizaIngreso true and AutorizaEgreso false. ImporteEgresos should parse to 1500000m. This pins the string-to-bool and string-to-decimal conversion, and shows that the empty date does not throw.